The token-source test leaves the registry enrollment token in place after checking the registry source. Later stdin and no-source checks then run with a stored token still present, so they do not test what they claim. Each check should see only the source it means to test.

The test calls Read with each token source in turn: a string, a file, `-websocket_token_internal` (the registry), then stdin and finally a run with no source at all. The `EnrollmentToken` value under `TestSupport.WebSocketKeyPath` stays in HKLM after the registry assertion. The reader probably falls back to a stored token when no explicit source is given. If so, the "NoSourceToken" case, and perhaps the stdin case, may pass or fail because of that leftover and not because of the stdin path. The new enroll tests share the same machine key, which makes leftover state in it more likely to leak between tests.

I'll open the key writable right after the registry assertion and delete only `EnrollmentToken`. I won't wipe the whole key tree, because the later reads may need other values there. I also won't just reorder the assertions, because that would leave the dependency hidden. DeleteValue throws if the value is missing, which is fine: the assertion just above has shown that it exists. After this, the stdin and no-source assertions check only the stdin path.